When a spin pays several non-Credits reward types, the order of the winnings list is inconsistent and can depend on the input order. Credits should still come first, with other types grouped together in a stable, predictable order and amounts largest first within each type.

The comparator passed to result.Winnings.Sort handles two cases explicitly. Winnings of the same RewardType go by Amount. Credits on the left probably returns -1. Every other pair falls through to return 1. That is fine when b is Credits. But for two different non-Credits types it returns 1 in both directions, which breaks the comparer contract. List.Sort may then produce an arbitrary interleaving, so entries of one type are not reliably grouped. It may even throw on an inconsistent comparer.

I'll keep the Credits-first rule as it is. I'll add an explicit check for b being Credits, then fall back to string.CompareOrdinal on the two type names. Ordinal keeps the order culture-independent and deterministic, unlike a culture-aware compare. A test should feed Credits plus two or more other types in shuffled order and assert three things: Credits come first, the other types are grouped in ordinal name order, and amounts are descending within each group, whatever the input order.